The command-line driver behaves differently from the engine in two ways. First, `click NAME` fires a button even when that button is not interactable, which a real player could never do. It should refuse and say why. Second, `state` asks the player's gun for its ammo on the frame the level is built, before the gun has set itself up. Printing the state on that frame should work and show that there is no ammo figure yet.

Today the `click` command finds the GameObject, checks that it has a Button, then calls onClick.Invoke() and steps a frame. It never looks at `interactable`. The engine ignores clicks on a non-interactable button, so the driver can press things a player cannot. I will add that check after the "no button" test and return a message that names the button as not interactable. I will not invoke or step in that case, so nothing changes in the scene. The help comment at the top needs the same caveat.

The `state` command builds the player line by calling WeaponSwitcher.GetCurrentAmmo() directly. The switcher finds its `character` and its weapons in Start, which runs the frame after the level is built. On that first frame GetCurrentAmmo probably reads things that are not set yet. Guarding every caller of GetCurrentAmmo would be too broad, so I will handle it in the printout. When `character` is null or WeaponList is empty, I print "-" for ammo. Otherwise I print the real count. The rest of the line stays the same.

The test should step one frame at a time until the scene reads Level1. It should then check for "ammo - items []" on that frame, step once more, and expect "health 5/5" and "ammo 20 items []". A click on a non-interactable button should return the refusal message and leave the scene as it was.